Small Courtesy, the family's first ask, cannot be finished. Accepting it at the payphone records an attempt, but the terms name no goods and no drop. Nothing ever watches for a delivery, so the mission stays Active forever and the next offer stays locked behind it.

The ask should be concrete: one brick of the priciest product the player has discovered, to be left in an empty dead drop. Once that exact stack is in the drop, the family should take it, pay its asking value at the default courtesy rate, and mark the mission satisfied so the story can move on.

Today, accepting Small Courtesy builds a Release1SmallCourtesyAssignment from header fields only: mission key, attempt, mode and correlation id. There is no product, packaging, quantity or drop in it, and no service updates it each frame. So Missions[0] reaches Active and never leaves it, and the mission after it stays Locked. The assignment record needs ProductId, PackagingId, Quantity, DropGuid and DropName, with Validate rejecting blank ids, a quantity below 1, or a null drop name. Then I need a service that both draws the terms and watches the drop.

Short Notice already does most of the collection work inline. It classifies the drop slots against a consignment fingerprint, removes exactly the quantity, reads the asking price, quotes whole dollars with the assignment's multiplier, and credits cash. Rather than copy that, I'll lift it into Release1MissionSteps as a shared collect step. It takes the world, drop guid, fingerprint and an optional multiplier; with no multiplier it uses the default quote. It returns false while the drop does not hold exactly one matching stack, or when the slot read or removal fails. The reward is reported only if the cash change actually applied; otherwise it stays 0. Small Courtesy passes null so it pays the courtesy rate. Short Notice passes its RewardMultiplier.

Moving this changes Short Notice slightly. A failed slot removal used to return silently. Now it falls into the same branch as "not exactly one", which still checks the slots Short Notice read earlier for more than one identity match and may flag progress. I think that is acceptable, but I should keep it in mind. The log line now prints the float reward directly instead of coalescing a nullable.

Selection for Small Courtesy reads products, dead drops and brick packaging, and returns InvalidInput if any read is not Ready. It picks the discovered product with the highest AskingPrice, tie-broken by ordinal ProductId so the choice is deterministic. It returns NoDiscoveredProduct when nothing is discovered. The drop comes from Release1DeadDropSelection.TryChooseSingle keyed by the correlation id: NoEmptyDeadDrop when it fails, and InvalidInput if it throws ArgumentException. The quantity is always 1. In the composition, the accept lambda for "release1.small-courtesy" calls TrySelect and yields null unless the status is Selected. Accept probably already treats null as a refused acceptance, as it does for Wrong Address, but that needs a look. The service is constructed alongside the others and its Update runs before WrongAddress.Update in the frame loop.

Update finds the running mission and its assignment by attempt and returns early if either is missing. It tries the collect each frame, and on success finishes the mission as completed and logs the drop and the payout. Because the collect takes the exact quantity from one slot, a partial stack or stacks split across slots just keeps waiting. Unlike Short Notice, there is no duplicate-stack progress flag here; a split delivery simply waits for the player to fix it.

Both test classes that build the assignment directly need the new arguments, for example "ogkush", "brick", 1, "drop", "Drop". The mission test should pin down the whole loop. It adds ogkush to the discovered products before accepting, takes the single assignment, inserts that packaged product into the assigned drop through the world, and runs a frame. Then it asserts the mission is Satisfied and the cash balance rose above its earlier value.